The value formatter's methods carry single-letter names (N, Q, I), so every call site that turns a value into text, or parses text back into a typed value, is hard to read and review. These calls should read by what they do. Behaviour must not change.

Across the codebase, ValueFormatter is called through N(value) to render a value as text, Q(value, format) to render with an explicit pattern, and I(text, type, scale or options) to parse text into a typed value. In this file, two places use N. One builds column_data_map entries, where a null SqlValue or a null result becomes the literal NULL. The other fills row keys from resultSet values. The names give no hint of what the calls do. Elsewhere, the escaping and compare-as-text paths depend on the same formatting.

I'm renaming to Format for both N and Q, since they differ only by the format argument and so fit an overload, and to Parse for I. Renaming in place is preferable to adding wrapper aliases, because the old names would linger. Every caller must switch in the same change, including converters, set lookups and numeric coercion helpers. Other still-cryptic members such as T and P probably stay as they are for now. Tests should pin that NULL handling and formatted output are identical before and after.